In the card popup, opening a card the player doesn't own still shows the Upgrade button. An arena-unlock notice from an earlier card also stays on screen when another card is opened. Unowned cards should show Info and no Upgrade. Each card should open with only the notice that belongs to it.

Today, when the popup receives a model, the branch for a card the player doesn't own swaps in the gray sprite and disables UseButton. If the card's ArenaLevel is above the player's, it also writes the unlock notice into Notif. It never touches UpgradeButton or InfoButton, so the buttons keep whatever state the previous card left. Notif is only ever written, never cleared. Opening a higher-arena card and then an owned card, or an unowned card the player's arena already allows, therefore shows the stale notice.

My fix is to empty Notif.text at the start of every show, guarding for null as the existing check does. In the unowned branch I hide UpgradeButton and show InfoButton. I also fix the comment so it says Notif stays empty rather than unchanged. The owned path presumably re-enables Upgrade elsewhere; I still need to check that. A test should open an owned card and expect Upgrade active. Then it should open an unowned higher-arena card and expect Use disabled, Upgrade hidden, Info shown and the notice present. Finally, reopening the owned card should leave Notif empty.